The testlogic demo still sets up its two turn blocks with a true/false direction flag. Turn blocks now take a signed amount, like motor intensity, instead. The demo should pass the new kind of value so that it still builds. It should still turn each way at full strength, and its programs should run end to end on the robot.

Right now testlogic calls turn0.Setup(false) in the first chain, after the condition c0. It calls turn1.Setup(true) as the brother of move0, which is set up with 1f. The turn block's setup is moving to a single float, probably to match MotorLogic's signed intensity. With that, the sign picks the direction and the size sets the strength. I map false to -1f and true to 1f. That keeps the old two directions at full strength, and it reads the same way as move0.Setup(1f). I could keep a bool overload on the turn block instead. But then there would be two ways to say the same thing, and partial turns would be shut out.

I still need to check that the old false really meant the direction that a negative value means now. If it doesn't, the signs flip and the robot turns the wrong way. Any other callers of the turn setup probably need the same update. The test should start the scheme and look at the motor commands. At the start it should see motor 0 going BACKWARD at 100% and motor 1 going FORWARD at 100%. It should see the later commands in the run, and a brake when the scheme stops. It should also check that the manager stops when the robot disconnects, and that no errors are logged.